Comparing two controller settings objects for equality throws when either one has no laser stitch points or no supported features set. It can also read past the end of the other object's stitch point array when the two arrays differ in length. Equality should return true or false instead: equal when both collections are absent or both match, and unequal when only one is absent or the lengths differ.

The equality method chains checks through `ret`. For `LaserStitchPoints` it loops over this object's array and compares each element with the same index in `testSettings.LaserStitchPoints`. If this array is null, reading `Length` throws. If the other array is null or shorter, indexing it throws. If the other array is longer, the extra elements are never compared, so the objects can wrongly be called equal. The `SupportedFeatures` block builds a `HashSet` from each collection, and the constructor throws when it is given null.

I handle both collections in one consistent way. If either side is null, they are equal only when both are null, which reference equality gives me. Otherwise, for stitch points, I first require equal lengths and then compare elements. The loop guard also checks `ret` and non-null first, so it cannot run on a null array. For the features I keep the existing set comparison when both are non-null. I could have treated null the same as empty, but that would hide a real difference between "unset" and "none", so I keep null distinct.

Tests should cover these cases:
- both sets of collections null gives equal
- only one side null gives unequal, with no exception
- stitch point arrays of different lengths, in either direction, give unequal
- matching arrays and matching feature sets still give equal